The replay detail view in the main window is hard to work on. The code that fills the charts, roster, kill feed and personal tiles for a selected match crams a lot of logic into long inline expressions. The kill feed row in particular holds the elimination counting, victim classification, colour and label rules in one anonymous lambda. Nobody can read, reuse or check these rules in isolation. I want this rendering broken into clearly named pieces that read at a glance. What the user sees for any match must stay exactly the same.

When a game row is picked, the code loads the match on the thread pool by calling db.Match with the row's match id. It then renders the detail. Each piece of that rendering is written inline. The platform chart builds a ChartSegment in a lambda and cycles colours through the palette by index. The roster wraps each player from Analytics.RosterOrder in a RosterEntry. The kill feed is one large Select that returns an anonymous object with Text, Weapon, Icon, Count, CountColor and CountLabel. RenderPersonalStats calls a generic Metric helper for every tile. It works, but the method is long, and the rules live where they can't be named or reached on their own.

The kill feed lambda is the worst case. A row counts as 1 only when Analytics.Final holds, an owner exists, the killer is the owner and the victim is not the owner. The victim is looked up by VictimId and falls back to row.Killer(selected.Players). Whether it was a player kill depends on the count and on the victim being neither bot nor NPC. The colour is cyan for a final human victim, pink for a final bot, yellow for a final NPC and grey otherwise. The label picks between PLAYER ELIM, BOT ELIM, NPC ELIM, ELIM and ELIMS. I'll move all of this into a named row builder and pass it to Select as a method group. Every condition, colour string and label must keep its exact order and values. This is a move, not a redesign, so I'm keeping the victim fallback even though it reads oddly.

The segment construction gets a named helper that takes the group, the index and the palette, so the modulo cycling stays where it was. Roster entries are built through a named helper that also receives the owner, which is already computed just above. The entry probably wants that owner context. I need to check how RosterEntry consumes it so the roster still renders the same. The thread-pool load goes through a named game-loading helper taking the whole row, not just the id. I have to confirm it still ends up at the database match load with the same failure behaviour. The catch, the status message and the finally that decrements loadingReplays all stay around it.

Metric becomes PersonalMetric. The window is being split into several partial files, and a bare Metric is too generic a name for a helper that appends to PersonalTiles specifically. The code right after the CHESTS tile reads Children[^1] and sets a tooltip and a Detail, so the renamed helper must still append exactly one child per call. That invariant matters more than the name.

Elsewhere, the partials are losing usings they no longer need, and the startup tasks become fields. In this file the owner lookup, Players.ItemsSource, the FullscreenButton enable and the timeline setup stay as they are. Every call site of the old Metric name across the partials needs updating, or the build breaks.

A test should pin the kill feed rules, since they now sit behind a callable member. It should cover count 0 yielding ELIMS, whose colour still follows the victim. It should cover owner kills of a human, a bot and an NPC, each giving its own label and colour. It should check a self-elimination by the owner and a match with no owner, both counting 0. It should check a non-final elimination, whose colour stays grey whoever the victim is. The platform segments should show palette wrap-around once there are more platforms than entries.